The security proxy only passes through the database connection info today. Clients going through it cannot reach the service's security calls. Those calls cover the full permission list including system tasks, a user's role assignments, the user's chosen security question, the questions offered per user type, and looking up a user by name or ID. The proxy should expose these operations so login and authorization code can use it like the direct service.

The proxy class for Tormevo.ProxyService implements Model.ISecurityDataService. Right now it forwards only GetDatabaseConnectionInfo to its underlying Service. The interface is gaining six operation contracts: GetAllAppPermissionsAndSystemTasks, GetAllAppUserAppRoleClinicByAppUserID, GetSecurityQuestion, GetSecurityQuestions, GetUserByUserName and GetUser. Once they exist, this class has to implement them or it no longer compiles. The other proxies are being extended the same way. I follow their pattern: one thin method per contract, bound with Implements, that returns Service's result directly.

I don't want to add caching, null handling or mapping here. The interface documents that GetSecurityQuestion and GetUserByUserName return Nothing when there is no match, and passing the value straight through keeps that behavior. The login proxy also forwards GetUserByUserName, so both proxies should agree as long as they sit on the same backing service. That still needs a check. Parameter names should match the interface: AppUserID, UserName, AppUserTypeID and ID.

A test should cover two things. First, each method hands its argument to Service unchanged. Second, an unknown user name comes back as Nothing and does not throw.